In the wheel script, the field that caches the wheel transform's world position each frame is called `pos1`. The name says nothing about what it holds. That makes the suspension compression formula harder to read and check. Rename it so the code says it is the wheel's position, with no change in behaviour.

In `Update`, `UniWheel` reads `suspensionTravel` from the collider. It then stores `wheelTransform.position` in `pos1` and `wheelTransform.up` in `up`. When the collider has a hit, it computes `_compression` as one minus the distance along `up` from the hit point to `pos1`, less `radius`, divided by `suspensionTravel`. The comment above that line gives a worked example using "the centre". A reader has to trace `pos1` back to its assignment to see that it is that centre. Its sibling `up` already has a descriptive name, so the odd one out is clearly `pos1`.

I am renaming it to `wheelPos` at its declaration, its assignment and its use in the compression formula. A purely local name like `centre` would also fit the comment. I prefer `wheelPos` because it matches `wheelTransform` and `wheelHit`. The field is private by default and so probably has no users outside the class. I still need to search the rest of this class for any other reads, which must be renamed too. Nothing behavioural changes, so no new test is needed. Any existing check of compression values, such as the 0.5 case in the comment, should still pass unchanged.